When a task's assignees differ from the SharePoint record, the sync logs an assignee update even when the assignee field is not set to sync to the service, or has no field switch configured at all. Assignee changes should be logged only when assignees are meant to go to SharePoint, as the other fields already behave.

The assignee switch comes from findFieldSwitch("AD"). Unlike the other fields, it is then used without checking whether it is null or has ToService turned on. I see three places where an assignee update gets logged through logSharePointUpdate(fs, ptd). The first is when the record is not Updatable and the task is assigned to a resource with a server ID. The second is when a server assignee ID is missing from resourceData, found with an ordinal, case-sensitive ContainsKey. The third is when a local assignee is not found on the server, which also breaks out of the scan. So a disabled or missing switch still triggers an update, and a null fs goes straight into logSharePointUpdate.

The fix is to put the same guard, fs != null && fs.ToService, in front of each of these three conditions. I could return early after the lookup instead, but I don't know what else runs later in the method, so a local guard at each site is the safer choice. It also matches the pattern the other fields use. The break in the not-found branch stays inside the guarded block, so with the guard off the loop just runs to the end without logging anything. The comment above the lookup also needs to change to describe the new behaviour. Tests should check three things: nothing is logged when fs is null, nothing is logged when ToService is false, and the existing logging still happens in all three cases when the switch is on.